When someone presses Reset after a payment has been sent and the terminal is still working, recovery starts while the purchase or refund poll is still running, and it does not finish cleanly. Reset at that point should reliably carry on to the real outcome of the transaction and report it, for example "The transaction was successful."

Today the purchase or refund path saves the transaction and starts BackgroundWorker with an untimed poll that waits for a final status. RecoverTransaction saves the transaction again, but the worker is still busy with that poll, so it cannot simply start a second poll on the same worker. My plan is to keep a reference to the poll arguments last given to the worker. If RecoverTransaction finds BackgroundWorker.IsBusy, it reuses that running poll as the recovery's poll, most likely by marking it IsRecovery, instead of trying to start another. For that to work, the poll loop has to copy argument.IsRecovery onto currResponse at the top of each pass, not only when an outcome arrives. The completion handling then sends the result to the recovery path. _RecoverTransactionForm may be null when that happens, so every BeginInvoke and UpdateDisplay call on it needs a null check.

Tests should pin two cases. The first presses Reset once the log shows "Executing Request:payment" and expects the purchase to end successful and show "The transaction was successful." The second tries recovery against an unreachable port with MaxWaitPollSeconds set to 1. It should show "The outcome of the transaction is still unknown.", and a later recovery should still succeed.